When the app's window closes under Mono, things stay running behind it. The stimulation, controller and text-file timers and the sender's loop keep Mono's timer scheduler busy, and the settings window is left open. Test runs that start the program repeatedly inside one test process pile these up and can crash the runner at exit. Closing the main window should end all of them, as a real process exit would.

Right now the test harness gives each run fresh static timers by overwriting the stim_timer, controller_timer and txtfile_timer fields. It never disposes the old ones, so their System.Threading timers stay scheduled. After the entry point returns it also disposes any form still in Application.OpenForms, because otherwise Mono's finalizer of the settings window's menu boxes crashes the runner. Both of those are workarounds for cleanup the program itself should do. The better fix is in the program: on closing it cancels commCancellation, disposes the three timers, and closes _guiSettingsForm if it is open. Once the program does that, the harness can drop its form sweep and just dispose each old timer before replacing it.

For that to hold, ThreadingTimer.Dispose has to null _timer so that a later Stop or ChangeInterval does nothing. Start should dispose any earlier timer rather than only stopping it. Disposing twice should be harmless, since the harness disposes timers the closing code may already have disposed. The shutdown ramp also runs on stim ticks while inputs are paused, so it probably needs its own start and stop. A test should check that repeated runs in one process end with no timer still firing and no open form left.